The level tests each carry their own near-identical setup: seed the save so the player has reached a level, start the game, open that level from the chapter map, plus a private helper for looking up a monster by config id. The copies have already drifted; the level 3 one never sets chapter progress. I want one shared way to start at any level and look up monsters, so new level tests stay short and consistent.

Today each level test class seeds PlayerPrefs itself after InGame.Play(): RunFirstTime, the three time keys set to the same fixed value, chapterId 1, levelId, and, in the level 2 and 4 copies, chapterProgross one below the level. Then it runs "wait 30", "click BtnStartGame", "wait 10", "click level_N", "wait 30". The level 3 copy omits chapterProgross, which is the drift I want to stop. The level 2 copy takes no commands, while level 4's takes commands and runs them after entry. Each class also has an identical Monster(id) that casts TCActorManager.Instance.GetActorByConfigId to TCMonster.

I'll put PlayAtLevel(int level, params string[] commands) and Monster(int id) on InGame. PlayAtLevel derives levelId, chapterProgross as level - 1, and the "level_" + level click from the one argument. The params array covers both the no-command and the with-command callers. I'll also add a NewGame command array for tests that only need level 1 from a fresh start, where the map click doesn't apply. The level 2, 3 and 4 classes then drop their private helpers and call the shared ones. Level 3 now gets chapterProgross 2, which matches its Save string; its existing assertions should confirm that still loads the same. The level 2 curse test already pins that entry works.